In the degenerate-path check, the flag for non-finite coordinates is named `invalidPoint`, but it is true when every point is finite. A comment is needed to explain the inversion, and it misleads readers. The name should match its meaning, and behaviour must not change.

Today the loop over `geometry.Paths` computes `path.Points.All(...)`, which checks that X and Y are neither NaN nor infinite. It stores the result in `invalidPoint`. A comment warns that the value means "all finite", so the test fires on `!invalidPoint`. The logic is correct, but the name says the opposite of the value. I could flip the value instead, for example with an `Any` over non-finite points, and drop the negation in the condition. But that rewrites the predicate and risks a subtle slip. Renaming to `allPointsFinite` keeps the exact expression and the `!` in the condition, and the warning comment is no longer needed.

Edge case: an empty path makes `All` return true. It is still reported, because its count falls below `minimumPoints`, and `Take(1)` then gives no location. Tests should pin down that a NaN or infinite coordinate still raises DEGENERATE. A finite path with enough points and a length above `GeometryEpsilonMm` should raise nothing. An empty path should still be reported with no point.